The hand-written render code in the event calendar page and several related components wraps nearly every component parameter value in an explicit cast, mostly to object. These casts add nothing, hide the real type of each value, and make the render trees hard to read next to lines that already pass values plainly. At least one comment claims a cast is needed to match a nullable parameter, which misleads anyone editing the code. The goal is render code that passes parameter values directly, with no change to what any component receives or to how the pages behave.

Today BuildRenderTree on the event page passes every parameter through builder.AddAttribute with the value cast to object: the _loading flag, DateTime.Today, the _dayCount step and radio values, the event, shift, instructor and tenant setting collections, the Blazorise Margin and Color values, and every EventCallback built through EventCallback.Factory.Create. The related components are written the same way. The pause modal casts its form model and column sizes. The course extras card casts Flex and ColumnSize to their fluent interfaces and Size to Size?. The confirmation modal casts Visibility, Min, Max and Value, and the Value cast comes with a comment saying a plain int would not match the nullable Progress parameter.

None of these casts changes the result. Every target here is a component opened with OpenComponent, so whichever AddAttribute overload the compiler picks, the value ends up stored as an object on the frame and is assigned to the component property when parameters are set. With the casts gone, bools go to the bool overload, icon names to the string overload, and EventCallback and EventCallback<T> to their own overloads. Everything else, including DateTime, int, enums and the fluent builders, still goes to the object overload. For component attributes these overloads all produce the same parameter value. The special handling, where false drops an attribute or a delegate is wired as an event handler, applies to element attributes. That case does not occur in these trees, but I still need to confirm it once.

The Progress comment needs a closer look, because it is the one place where someone claimed a cast matters. A boxed int can be unboxed to int? when the parameter is set, so passing Value directly should give the same result. I probably want to check that Value's declared type really is int, and then drop the comment along with the cast, so it does not keep spreading a wrong rule. The same reasoning covers the Size? cast on the Switch and the fluent interface casts on Flex and ColumnSize. The values already have those types or are assignable to them.

I am not going to change these calls to use typed parameter helpers or to replace the builder code with Razor markup. That would be a much larger change with real behaviour risk. The goal is cleanup only. The sequence numbers, attribute names, callbacks and reference captures all stay exactly as they are, and so does the comment explaining that the navigator starts from today rather than _currentDate. The explicit RenderFragment casts on the ChildContent lambdas have to stay. Without them the lambdas have no type for the compiler to infer. In the course card, the Func<Task> wrapper around ToggleEditing can also go, because the factory resolves the method group by itself.

There are a few edge cases to handle by hand. Conditional expressions such as the Visibility choice and the check or times icon keep their parentheses, which is harmless. A bool literal like Buttons true now takes the bool overload, which is fine for a component. If any value were null, such as an empty collection field or a null string, the string overload's null handling applies only to element attributes, so component parameters still receive null as before. The other files built the same way need the same pass, so the style stays consistent across the project.

A test should pin down that the parameters arrive unchanged. Rendering the event page in both its mobile and desktop branches, it should check that NavigatorBar receives today's date and, in the desktop branch, a Step equal to the day count. FlexGrid should receive Days, BaseTime and an InstructorPaneWidth of 150, and the RadioGroup should offer the values 1 and 7. For the confirmation modal, a test should confirm that Progress receives the expected Value, Min and Max. Clicking the shift button and saving from the modals should still invoke the same handlers.